The skin page code has a misspelled local, `skinDtaaRows`, and the stage and skin click handlers use `isLeagelClick`. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In `SetSkinPage`, the rows of the `DRSkin` data table go into a local named `skinDtaaRows`. For each slot in `items`, the method computes `page * 3 + i`. If that index is below the row count, the slot gets that row's `Id` and the click callback; otherwise the else branch runs. The only problem is the transposed letters, so I will rename the local to `skinDataRows` everywhere it is used: the bounds check against `Length` and the indexing. The logic stays untouched. I am leaving the three-per-page assumption described in the comment out of scope.

The same misspelling pattern shows up elsewhere. The stage item and skin item click handlers both declare `isLeagelClick`, which I will rename to `isLegalClick`. I also want the first `Init` parameter after `pageIndex` renamed from `levelValue` to `selectedChapter`, because that says what it carries. Callers pass it by position, but I still need to check that no named arguments or reflection depend on the old name. All of these are local or parameter renames, so there is no behaviour to pin down with a test beyond making sure it still compiles.